The test that guards the API settings screen only checks the methods that each company's API client happens to list. To reach those lists it constructs the Tadbir, Hamkaran, Negasht and NornevelRD clients with null arguments. So it depends on client construction, and it says nothing about method IDs that no list contains. I want the test to cover every method ID each of these four companies defines and confirm each one resolves to a non-zero group. It should not depend on how the client classes build their lists.

Today the test creates each OtherCompaniesAPI client with a null argument and a null ApiCompanyMethod. It then concatenates the four static ListMethod collections and asserts that no entry has a MethodGroup of 0. The constructor calls appear to exist only so the static lists get filled, probably as a side effect. If a constructor starts touching its arguments, the test fails for the wrong reason. If a method ID is defined but left out of ListMethod, its grouping is never checked, even though the settings screen assigns groups by ID.

My plan is to walk the method enums directly: TadbirMethod, HamkaranMethod, NegashtMethod and NornevelRdMethod, each paired with its CompanyOfApi value. For every value I build an ApiCompanyMethod for that company, set MethodID, and assert the resulting MethodGroup is not 0. This goes through the same company-plus-ID route the screen uses, rather than reusing ListMethod, which is the very list whose completeness is in doubt. The Nornevel pair uses CompanyOfApi.NornevelMirenix against NornevelRdMethod. The naming doesn't line up obviously, so I still need to confirm that is the company value whose grouping reads that enum.

Casting each enum value to int assumes the enums are int-backed, which I should check. Any enum member meant as a placeholder with no real group will now make the test fail. That is the point of the change, but the enums deserve a look for such members. The file needs usings for Model.Table.ApiCompanyModel and SharedLibrary.Enum, and System.Linq is no longer needed. The test gets a new name because it now covers all methods, not just listed ones.